The item sprite constructors hardcode their draw depth as a bare literal (1001f, or 1001 in one case), repeated in every potion and item class. Nothing ties these numbers together or says what they mean. The depths should be named and defined in one place, so the HUD layering is readable and can be changed in a single edit.

Right now ElementalPotion passes 1001f as the last argument to SpriteManager.GetSprite. That is the depth its sprite renders at. BombyPotion, Repulse, HealthPotion and HastePotion pass the same value, and HastePotion writes it as the integer 1001. Weapon sprites likewise use 101f in several places. The numbers only agree by convention, so a new item could easily drift out of line with the others, and a reader cannot tell that 1001 means "drawn on the HUD above the world."

I'll route every item's depth through a named HUD_ITEM_DEPTH in a shared DepthConsts holder, and the weapon depth through WEAPON_DEPTH. A per-class field would keep the duplication and is not enough. The constant must keep the value 1001f so the rendered order doesn't change. Any other depth literals, such as the 100.95f-style ones in ItemPropVisualizer, probably deserve the same look later. A quick check should confirm that potions still draw above the world and weapons in the inventory.